In the settings apply method, two local change flags are named `modules` and `effects`, while their neighbours end in "Changed". The short names read like the data itself, not like booleans, which makes the returned Changes record easy to misread. The flags should be named for what they mean.

The apply method works out several change flags before it writes anything: `removed`, `added`, `deviceChanged`, `previewChanged`, `languageChanged`. Then it passes them all to the Changes record. The two module flags break this pattern. `modules` holds whether `s.Modules.SameAs(_modules)` is false, and `effects` holds whether `s.Modules.Effects` differs from `_modules.Effects`. Right next to `s.Modules` and `_modules.Effects`, those names look like module or effects values, not yes/no answers. I'll rename them to `modulesChanged` and `effectsModeChanged`. "Mode" because the compared thing is the `Effects` setting as a whole, not a single on/off switch.

This is a rename only. The order stays the same: both comparisons still run before `s.Modules = _modules.Clone()` overwrites the saved value, and `Normalize` still runs last. The arguments to Changes keep their positions, so nothing that uses the record changes. A test that applies a modules edit and an effects edit should still see both flags set, and a test with no edit should see neither.